In a fight, if I drop a card on the drop zone and press Finish Round right away, while the card is still flying to the discard pile and its nutriments are still moving, the fight gets confused. Finish Round can become pressable again after I have already pressed it. The day's nutriments may also be resolved wrongly, and the hand is not reliably full at the start of the next round. Pressing Finish Round early should resolve the day exactly once, counting the nutriments the card brought, and leave a full hand for the next round.

After a card is played, `DragHandler` starts a `Discard` coroutine on the fight. The coroutine waits for the card's `MoveCtrl.Move` into `DiscardPile` to finish, which takes 0.25s, and only then calls `fight.RefillEmptySlots()`. The refill is what unlocks the fight. If the player presses Finish Round inside that window, the refill lands after the press and unlocks a fight that is already resolving the day. The Finish Round button comes back, and the round state no longer matches what the player did. The cause is the delay between playing the card and refilling the hand.

The smallest fix is to refill immediately, while the round is still running. The card's fade into the discard pile stays as a move run by the fight, because the fight outlives the card, but nothing is chained after it any more. The other option is to make `FightManager` ignore an unlock that arrives after Finish Round. That would mean checking state in code I would rather not spread the fix into. It would also still leave the refill happening late. Once `Discard` goes, the `System.Collections` import in that file is no longer needed.

The test should reproduce this timing exactly. `Drop` currently waits until the hand has three cards and no `AddNutriment` is left, so I will give it a `settle` flag to return right after `OnEndDrag`. I will also move the loop that advances rounds to the evening out of `EndDay` into its own `ToEvening`, so the test can reach the evening without ending the day.

The test picks a food card that is allowed and affordable with `Koam.curAP`. It sets each meter to the top of its range, plus 1 where the card's value is not positive. Each meter is then in range only if the card will push it out. If the nutriments were skipped, some meters would still be in range. The test drops the card without settling, steps two frames, and clicks Finish Round. After half a second it checks that the button is not interactable. It then waits for the RoundWindow. The enemy should still be at 8, the player at 26 minus 2 per meter over six meters, and after `StartRound` the hand should hold three cards. This day counts toward the defeat, so the loop after it drops from three days to two.